The engine section of the torsional vibration result report has two faults. For engines whose excitation method is Empirical, the report tries to print an excitation data table instead of the empirical parameters (ignition angle, compression and maximum cylinder pressure, charge air temperature, and so on). It throws if no pressure table method is set, and those parameters appear under the wrong method. Separately, the report crashes when none of an engine's inertias resolves to a mass element. The report should show the right data for each excitation method and should not fail on missing data.

In the engine summary, the mass numbers line is built by appending each resolved element index followed by a comma. The trailing comma is then cut with Substring(0, Length - 1). That is fine for "3,4," but throws ArgumentOutOfRangeException when massIndex is empty, which happens whenever no oid resolves to an element. Trimming trailing commas instead gives the same output in the normal case and an empty value in the degenerate case. A report writer should not bring down the whole report because one engine has no resolvable inertia. I prefer this to guarding with a length check because it keeps the line present and needs no extra branch.

The bigger problem is in the excitation section. The Empirical branch reads engine.PressureTableMethod and prints its DataTableMethod with no null check. The block that prints the emEngine values (angle ignition, pressure compression, max cylinder pressure at MCR, temperature charge air) sits in the final else. These look swapped. Empirical excitation is exactly what those emEngine parameters describe, while a data table belongs to the remaining, probably pressure-table-based, method. So I move the emEngine block under the Empirical condition and move the pressure table line into the else. The existing emEngine != null guard stays around that block.

In the else, I add a null check on PressureTableMethod and write the "Excitation data table:" line only when it exists. Nothing in this method guarantees that a non-Empirical engine carries one. The old comment that demanded a pressure table for Empirical engines, and the one warning about the Substring throw, no longer describe the behaviour, so I replace them. The first branch of the excitation if-chain is unchanged.

Tests should pin down four cases. An Empirical engine with an emEngine lists the empirical parameters and no data table line. An Empirical engine without a pressure table method no longer throws. A non-Empirical, non-first-branch engine with a pressure table method prints its DataTableMethod, and without one it simply omits the line. For mass numbers, masses 3 and 4 still print "3,4", and an engine with no resolvable inertias prints an empty value instead of throwing.